When a game is entered through the machine selector, the seat answer from the server (RxInGame) can arrive while the game scene is loaded but still waiting behind the selector, before its Start has run. At that point the icon animation, the main effect, the bar machine and the scene alpha it resets are not yet looked up, so the answer fails or is lost. These parts should be ready as soon as the scene loads.

Right now Start finds m_IconAni, m_NormalAni and m_BarMachine through transform.Find, and gets m_SceneAlpha with GetComponent. The seat answer path uses these objects. Start only runs once the object is active and its first frame begins, and with the machine selector in front it can come after RxInGame, so those fields are still null when the answer resets them. I am moving just those four lookups into a new Awake, which runs when the scene loads. The event subscriptions (m_funExpect, m_FUNOVER) and the lookups that come after them, such as m_BonusGame, m_FreeNum and m_FreeAlpha, stay in Start. Moving everything would widen the change and might run the subscriptions and initFreeNum before their targets are set up.

The components that are found also have to be usable at that moment. CSceneAlpha-style components that build their own state in Start, like the alpha component that creates m_listPicName, should probably build it in Awake instead. The same pattern applies in the other games (the Lanririo reel construction, and the Valravik control manager and candles). A test should send the seat answer while the game still sits behind the selector and check that the resets succeed without null references.